The closing-accounts form still builds its remaining-balance query by pasting the current fiscal year id straight into the SQL text, three times over. The rest of the application is being moved to passing such values as query parameters, and this form is one of the places left behind. It should pass the fiscal year the same way, so that no value is turned into SQL text. The cost and revenue accounts it lists, and their Remain1, Remain2 and Remain3 balances, must come out exactly as they do today.

Right now the form turns AccountingVariables.FiscalYearId into a string called fy and concatenates it into one large SELECT. The query works out three balances per leaf cost or revenue account. Remain1 comes from docRows, Remain2 from docMiddles, and Remain3 from docFormals. Each balance is limited to documents in that fiscal year through nested IN subqueries on Docs. The finished string goes into db.SelectSql, and the result fills dgv1.

The need is consistency. Nearby code is moving from concatenated conditions to named placeholders with db.AddParameter. That includes document loading by docId, the transfer-remain document lookup by fiscalYearId and docType, and the member and heir lookups. This query is the same pattern and should follow it. I will drop the fy local and write @fiscalYearId in each of the three subqueries. Then I add the value once on the DBAccess object before calling GetDataSet. I pass the id as its own type, not as a formatted string, so no conversion to text takes place.

I use one shared name rather than three separate parameters. SQL Server lets a single named parameter appear several times in a statement, so one AddParameter call covers all three uses. Three names would only add noise. The db object here comes fresh from commonFunction.getDB(), so no parameters should be left over from earlier use. That still needs a check in general, because another form notes that SetCondition does not clear parameters. The SELECT text, the WHERE clause on isCost and isRevenue, the NOT IN parent filter and the ORDER BY all stay as they are.

Other screens that still concatenate values probably need the same treatment, and I should look for them. A test should run the form's query for a fiscal year that has documents at all three levels. It should check that Remain1, Remain2 and Remain3 match what the concatenated version produced. It should also cover a year with no documents, where the ISNULL wrapping should give zeros.